When a parent (Yakin role) opens the student health information page, it loads data keyed on the parent's own user ID, not on the child they have selected. Parents should see the health record of their currently chosen child.

Right now OgrPerSaglikBilgi checks the Yakin role first. For that role it sets entityID to CurrentUser.UserID and isOgrenci to true. So the record is looked up as a student's, but the key is the parent's own ID, which is probably not a student ID at all. The fix is to use CurrentUser.AktifOgrenciID in that branch, because that is the child the parent has picked. I am leaving the role order alone on purpose. A user who holds both roles should still take the parent branch and get the selected child's record. The attendance page (_OGR_OGRDevamsizlikBilgisi) has the same UserID-as-student mistake, so I am applying the same substitution there.

One edge case: a parent may have no active child selected. Then AktifOgrenciID may be empty or null. How the downstream lookup handles that still needs a look. A test should log in as a parent with a selected child and check that the child's health record is what loads. It should also check that a user with both roles still takes the parent branch, and that a plain student still gets their own record.